Our COM/JSON data classes, FactureTarifHoraireClient among them, each hand-code the same behaviour: a private list shown as an array property that returns null when empty. The copies have drifted in style. The behaviour should live in one place, so every collection property serializes and behaves identically without repeated boilerplate.

Right now FactureTarifHoraireClient keeps a List<LigneTarifHoraireClient> and its LignesTarifHoraireClient getter returns ToArray() when Count is above zero, null otherwise. The null matters: the property is a DataMember with IsRequired = false, so an empty collection should serialize as null rather than as an empty array. FactureMixteClient, Inscription, DetailDentiste, PatientInscrit and DemandeLotVacation repeat this getter. Some of them also repeat a setter that appends the incoming items or clears on null. The copies differ only in small ways, such as an else branch, Linq Count() against the property, or a foreach through an Add method.

I'm putting this in a small internal generic wrapper with Tableau, Count, an indexer, Add and Clear. I'm not using a base class because some of these types already inherit from FactureVacationClient or PatientIdentite. Here, only the getter delegates. The Add method probably stays a plain Add on the wrapper, but I still need to check that. Tests should pin down that the getter returns null when empty, returns an array of the lines after adds, and serializes to the same JSON.